The Sylavio NFS-e plugin sends wrong federal retention data and handles some failures badly. When IR or INSS is withheld, the base is filled with the withheld amount and the rate with the ISS rate. They should be the service value and the real percentage that amount represents. Cancelling by NFS-e number for a note with no saved consultation file does not stop and answer with an error. It goes on, and the cancel request may still reach the web service. The "sim" setting should also be accepted in any case. HTTP failures from the web service should come back as an E99 message that gives the reason.

The IR and INSS mapping in ConverteEnviarLoteRpsEnvio is wrong on two fields. When ValorIr is above zero, birrf gets ValorIr itself and airrf gets the declaration's Servico.Valores.Aliquota, which is the ISS rate. INSS does the same with ValorInss. The web service needs the base the tax was applied to, which is ValorServicos. It also needs the rate that produced the withheld value, not the ISS rate. So I set birrf and binss to ValorServicos. I compute airrf and ainss as the withheld value times 100 divided by ValorServicos, using the same FormataDecimal call with "0" as before. The withheld amounts, irrf and inss, stay as they are.

The other path I could take is to find a separate IR or INSS rate in the input. Nothing in the structures I use today holds one, and the withheld value and the service value are already there. Deriving the rate keeps the three fields consistent with each other by construction.

For cancellation, the non-control path calls ConverteCancelarNfseEnvio. That reads the saved consultation file for the CNPJ and note number. When the read fails, its catch builds a ListaMensagemRetorno with code 99 ("Arquivo … não encontrado na pasta controle!") but does not return. Execution falls through into the rest of the method, and the caller treats whatever comes back as a request to send. I make the catch return the error right away. In the caller, when the result starts with "<ListaMensagemRetorno>", I wrap it in a CancelarNfseResposta with the ABRASF namespace, set resposta and return before any HTTP call. The control-number path already stops on a result containing "erro", and I leave it alone. The check that picks that path compares "sim" exactly, so "Sim" or "SIM" in the settings quietly falls back to the number path. I switch it to an ordinal case-insensitive comparison.

I also want it proven that an HTTP error from the web service reaches the caller as E99 with the exception text, for both sending and cancelling. Whether the plugin's request code already does this, or needs a change in its catch, is something I still have to check when the test runs. To hit a failing endpoint, the test helpers Envia and Cancela get an optional endereco argument that defaults to the usual url. Existing callers are unaffected.

The tests should pin the following. With ValorServicos of 1500, IR of 22.50 and INSS of 165, the output is "1500.00", "1.50", "22.50" for birrf, airrf, irrf and "1500.00", "11.00", "165.00" for binss, ainss, inss. The earlier control-number test becomes a theory over both settings. With "nao" and no saved consultation, the answer holds the code 99 "não encontrado na pasta controle" message for CNPJ.1. With "sim", it holds E99 "Erro ao cancelar a NF". In both cases integrador.log must not mention wsnfecancelapn.php, which proves nothing was sent.

A further test points the url at a path that doesn't exist by swapping "/issqn/" for "/outro/". It expects E99 with "The remote server returned an error: (" from Envia. It then expects the same from Cancela, after a normal send and consultation under the control-number setting, so that the failure happens at the HTTP call and not earlier.